When the board grid is drawn with no shared line material, every line gets its own new material. A 19 board makes 40 of them, and each redraw makes more. Lines without a shared material should reuse one material per drawer, so redraws stop piling up materials.

Right now the fallback branch in the line setup runs whenever no shared material is set. It does `new Material(Shader.Find("Sprites/Default"))` for each line and then sets its color to `lineColor`. The existing comment says a 19 board creates 40 of these. Nothing keeps a reference to them, so every redraw leaves the old ones behind. I'll keep a private `runtimeLineMaterial` field on the drawer. It gets created lazily the first time a line needs it and is assigned to every fallback line from then on.

Because all those lines share one material, setting its color affects every one of them. That is fine here because all fallback lines use the same `lineColor`. Setting the color on every call also means a changed `lineColor` carries over on the next redraw. The shared-material branch stays as it is. Cleanup of the cached material when the drawer is destroyed probably still needs a look. A test should pin that repeated redraws reuse the same material instance.